The tile collision code names the tile's left-edge x and top-edge y "originaltileX" and "originaltileY", which reads as if they were some earlier position rather than edges. Across the tile classes these values should have names saying what they are, so the collision maths is easier to follow and maintain.

In Tile23's collision check, originaltileX is tilePos.x minus half the tile width, which is the left edge. originaltileY is tilePos.y plus half a dimension, which is the top edge. distanceFromBottom and transformDistanceFromTop are then measured from those edges. The word "original" suggests a stored earlier value, which misleads anyone reading the slam and snap logic. I'm renaming them to tileLeft and tileTop. I'm doing the same in the sibling tile classes, including the originalDistanceFromBottom variable in the slope getters, which holds the same left-edge value. That way every tile reads the same.

This is purely a rename, so every expression must stay the same. Tile23 computes the top with tileWidth/2 rather than tileHeight/2. I keep the arithmetic exactly as it is here and note it as something to look at on its own. distanceFromBottom is also a loose name, but I'm keeping this change to the edge values. A test should pin down that collision results, snapped positions and slopes for sample points across each tile are identical before and after the rename.